The test suite's shared app server fails to start whenever another test run on the same machine is still holding its fixed port, so the whole run errors out. Startup should instead tolerate a busy port for a while and proceed once it frees up.

Right now the lazy initializer builds a temporary state directory and calls AppServer.Start(stateDir) exactly once. The server listens on a fixed port, so if a parallel or just-finished test run on this machine still owns it, Start probably throws an HttpListenerException and every test depending on Server fails. Picking a random port would be cleaner, but the port looks fixed inside AppServer and the tests likely rely on it, so I'm keeping the fix local to the test harness rather than changing the server.

I'll wrap Start in a loop that catches only HttpListenerException, sleeps one second, and tries again. An exception filter stops catching after attempt 119, so the last failure propagates instead of hanging forever. Any other exception still surfaces immediately. The same stateDir is reused across attempts, which should be fine. The ProcessExit hook that stops the server stays the same and is only registered once Server is non-null. This needs the System.Net and System.Threading usings.